When the host shows the scanner form on the handheld, scans should go back to the host exactly as read and appear in that form's list. They should not be counted as items. Today every scan still goes through normal count processing while the form is open, so the host never receives the raw codes and the count picks up scans it shouldn't. Closing the form should return the device to normal counting.

CountSessionClass already has a `_dumbScannerMode` field that starts False, but the scan-processing routine never checks it. It goes straight to stripping the "]C1" prefix and the rest of item handling. My fix is to check the flag at the top of that routine's Try. When the flag is set, the routine raises a new `ScannerModeBarcode` event with the barcode and hands it to the scanner form's `AddBarcode`, then exits. No prefix stripping, no leading-zero removal and no count changes happen in that case. Something still has to handle the event and send the barcode to the host; I expect that belongs in MainClass next to the HostPort send, but I need to check that.

I'll drive the flag from the form's own visibility instead of adding a setter that the host command handler calls. I hold the form WithEvents and set `_dumbScannerMode = _scannerForm.Visible` in VisibleChanged. The form's Close button only hides it, so that one event ends the mode, and the flag can't drift from what the user actually sees. One thing to watch is that the field initializer reaches `My.Forms.ScannerForm`, which creates that default instance when the session object is constructed. That object should be built on the UI thread.

A test should cover three things. With the form visible, a scan raises the event with the unaltered barcode and adds it to the list, and the count doesn't change. After the form is hidden, the same scan is processed normally. A barcode with the "]C1" prefix stays intact while in scanner mode.